The recordings list logs in an uneven way. When the previous error-scan grid source is unknown, the code writes only an info entry, even though this is an unexpected state that should be flagged as a warning. Error messages there go straight through the logger's singleton, which makes the call sites wordy. The recordings list also spells out the full resource class path for every text and culture lookup. I want warnings written at a warning level, error logging with a short and consistent call style, and shorter resource access, with no change to what users see.

In the recordings list, logging goes through `Logger.Instance`. The case where `LastContentOfErrorScanGrid` is null is logged with `Info`. A null `ProcessCheck` and the three "Invalid Item List Source at Error Scan!" branches use `Instance.Error`. The logger's public surface offers info and error, and underneath both is an internal `Write(level, message)` that writes the level string and the message under a file lock. There is no warning level, so the null-grid case, which is clearly unexpected, is logged as info. That is the real defect: anyone filtering the log for problems will miss it.

I want a warning path, and I want error logging to read the same at every call site. I'll add two static helpers to the logger. `dlogError(message)` forwards to `Instance.Error`, so error entries keep exactly the same form. `dlogWarning(message)` calls `Instance.Write("WARNING", message)`. Because `Write` is internal and the helpers live in the logger class itself, they can reach it without widening its visibility.

I could add an instance `Warning` method next to `Error` and keep writing `Logger.Instance.…` everywhere. But static helpers keep call sites short and hide the singleton from GUI code. That makes it easier to change how logging is dispatched later without touching every caller. I'll leave the existing instance methods alone, since other code probably still uses them.

The second change in this file is cosmetic. Every `Properties.Resources.X` becomes `Texts.X` through a `using Texts = TORBENIX.Properties.Resources;` alias. This covers `RecListRecMarkNone` in `RefreshInfoBox`, `StatusReadingMeta` in the two status-bar spots, the merge dialog texts, and the `Culture` assignments on the prepare, analyse, format and error-scan worker threads. The alias points at the same class the relative name resolved to from `TORBENIX.Gui._2Recordings`, so the texts and the thread cultures stay identical. The worker threads still get `CurrentCulture` and `CurrentUICulture` from the resource culture, and they keep their names, STA apartment and background flag. I still need to check that nothing named `Texts` is already visible in this namespace, because a clash would make the alias ambiguous.

A few edge cases need care. The warning in the null-grid branch changes level only. The code after it still goes on to the queueing condition described in the comment, because only the log call changes. In `ThreadForErrorScan`'s caller, the null-`ProcessCheck` path still logs and then returns early, so the control flow there is untouched. The level string "WARNING" is new in the log file, so any tool that parses levels should probably be checked to make sure it accepts an unknown level gracefully.

For tests, I'd pin down the log format. Point `Logger.LogFile` at a temporary path, call `dlogWarning` and `dlogError`, read the file back, and assert one line each, ending in "WARNING <message>" and "ERROR <message>". The error line should match what `Instance.Error` produced before. Restore the original log file path in a finally block so other tests are not disturbed. Resource-text behavior doesn't need a new test, because the alias does not change which strings are returned.